In ILSegmentText, the dispatcher release in `_Finalize_` and the handler-clearing path is written in a convoluted way. It copies the field into a local, checks it for null again, and stores a result that nothing reads. Make it a plain, readable release call. Behaviour must not change, and the same cleanup should be applied across the sibling components.

Today both release sites, `_Finalize_` and the path that clears the VCL method property, first check `_m_Dispatcher != null`. Each then copies the field into a typed local, `LHandle`. It tests that local for null a second time and calls `Module1.arv( LHandle, 1U )`, putting the returned pointer into `LIntPtr`, which is never used. Inside the outer check the inner null test can never fail, so the ternary and both locals are noise. I plan to call `arv( _m_Dispatcher, 1U )` directly and drop the result.

The outer null check stays. So does the later `_m_Dispatcher = null;`, which probably keeps a later dispose from releasing twice. The ILSegmentGauge (`apu`), ILSegmentClock (`aoj`) and ILLed (`agg`) wrappers follow the same pattern and get the same edit. A test should check that `arv` runs once per non-null dispatcher, including across clear followed by finalize, and never on null.